When the fish count reaches 9, the police car script fires its "Police1" trigger and starts a fresh wait coroutine on every frame the count stays at 9. It should do this only once, so the animation isn't retriggered and waits don't pile up.

Police1.Update checks SaveScript.FishCounter == 9 each frame. While that holds, it calls CarAnim.SetTrigger("Police1") and StartCoroutine(WaitForAnim()) again each frame. The warning still shows 4.8 s after the count first reaches 9, because the first coroutine finishes first. The extra coroutines and the re-set trigger are waste, though, and they can replay the animation. The count is a shared value that may sit at 9 for a long time, so the condition can't act as a one-shot on its own.

I'll add a private bool on the component that latches after the first firing and gate the branch on it. Resetting FishCounter isn't an option, since other scripts read it. Moving the work into a one-time event would need changes in the code that sets the counter. The same per-frame retrigger appears in LadderActivator, SquidwardLines, DeathScreen, GunOnOff and NotificationController, so they get the same latch. The DeathScreen latch probably needs clearing on respawn, which still needs a look. A test should reset the Police1 and Police1Target triggers after the warning appears, step once, and assert that neither is set again.